Much of the player's behaviour has no tests today. Nothing checks that touching a saw or a bullet kills the player and removes them a little later, and nothing checks that this does not happen while the player is invulnerable. Buying invulnerability with 100 coins, the sprite chosen for movement and facing, and moving platforms that carry the player are also untested. These are core gameplay rules that are easy to break without anyone noticing. I want each of them pinned down by a test that runs the game frame by frame.

The player test class covers little so far. Its last test places a player, advances one 0.1-second frame and checks that vertical velocity stays at zero. The shared base class already provides the tools I need: Player to build a configured player, Place to put an object at a position with a tag, Frames to advance time, and Tap to simulate a touch. Because of that, the new cases can drive the game through Engine.Frame exactly as the level runs it, without reaching into component internals.

Death comes first. A collider tagged "Saw" and one tagged "bulet" should both kill the player, so a theory with both tags fits. The spelling of "bulet" is unclear, but it is the tag the game checks for, and the test has to use it. On contact, walkSpeed and jumpHeight drop to 0, PlayerRenderer is disabled and Blood becomes active. The object must still exist after 1.3 more seconds and be gone 0.2 seconds after that, which brackets the destroy delay without tying it to one frame. A second test sets Immort and checks the opposite: after two seconds on a saw, walkSpeed is still 14 and no blood is shown.

For buying invulnerability, I set coins to 150 in PlayerPrefs and tap at (1820, 1000), which is where the button probably sits on screen. After the tap, Immort is true, the balance is 50, and ImoPlane and ImoFlame are both active. Four seconds is the advertised length. I check that the effect still holds at 3.8 seconds, has ended by 4.2, and has switched both effects off. The important edge case is the second tap at 50 coins. It must neither grant invulnerability nor spend the remaining coins, because a missing balance check there would let the balance go negative.

The animator test assigns ten distinct textures and compares references with Assert.Same, so a wrong slot cannot pass by accident. Moving right alternates between right1 and right2 across frames. Rising while facing right shows jumpUpRight. Falling while moving left shows jumpDownLeft. The subtle rule is that standing still keeps the last facing, so zero velocity after moving left must show idleLeft, not idleRight. Walking left then reaches left1.

For the platform, I set both axes on, a maximum of 1 and a step of 0.5. That makes the y path over five 0.1-second frames exactly 0.5, 1, 0.5, 0, 0.5. This pins down both the reversal at each end and the step per frame, and x should match y. A player standing on the platform must be parented to it and move with it, keeping a -0.5 offset in x. Once moved off to y = 5, the player should be unparented and stay at 5. This catches a platform that keeps dragging a player who has left it.

Other test files change alongside this. The pickup tests have their own private GUITexture button builder, which I lift into the base class as a helper taking a name and a position, so the new world tests for saws, soul enemies, spawners, the power-up button and the camera can share it. The pickup tests then call the shared version with named buttons, and their repeated counter setup becomes a small generic helper.